The merge-related serialization options in the FlexGrid XML serializer refer to the "MergedRanges", "AllowMerging" and "AllowMergingFixed" properties by repeated hard-coded strings. A typo or a rename elsewhere could silently break include/exclude filtering. These names should come from a single shared definition.

AddMergeExclusions adds three property-name strings to the exclusions list when saveRanges is false, then returns. When saveRanges is true but saveControl is false, it adds the same three strings to the inclusions list. The same literals are probably also used where the serializer writes or reads those properties. Nothing links them, so a misspelling in one place would make the filter quietly miss a property, and nothing would fail. I'm moving each name into a named member (MergedRangesProperty, AllowMergingProperty, AllowMergingFixedProperty) and using those members in both branches.

The string values must stay exactly the same, so the saved XML does not change. I still need to check whether other parts of the serializer use these literals and switch them to the same members. A test should confirm that saving with ranges off leaves out all three properties, and that saving ranges without the control writes them.